The method that computes the turning tool offset, as the turning center minus the tip, mapped, is hard to read. Its temporary aliases and redundant parentheses get in the way. It should read plainly so reviewers can check the math against the comment, with results unchanged.

Right now the method clones the assembly and sets its CutterPointIndex to ECutterPointIndex.TurningCenter. It then copies the clone into a local p1 and computes p2 from p1. It computes point from the original assembly, copies p2 into p3, and finally returns CppHelper.MapTurningToolPoint((p3)-(point)). The p1 and p3 locals are pure aliases, and the doubled parentheses add nothing. Together they hide the simple "center minus tip, then map" step that the comment describes. I want to pass assemblyClone1 straight in and subtract point from p2 directly.

Assembly is presumably a reference type and Point probably a value type. Either way, dropping the aliases changes neither what is computed nor the order of the two ComputeOrientedCutterPoint calls. A broader rename of p2 or point is possible, but I'll stay minimal. A test should pin down the comment's example: center (2, 0, 5) and tip (2, 0, 3) should give (0, 2, 0).